The photo tests do not check the camera battery. Taking a photo should use battery charge, and a camera whose battery has been taken out to charge should drop and refuse to come back up. Without tests for this, battery regressions go unnoticed in the snapshot flow.

The photo test takes a shot and then checks the score label, the exposure count reading "19/20", and the networked photo score. It never looks at `GameController.Instance.cameraBattery`, so a shot that costs no charge would pass. I'll assert the battery reads 99 right after the single shot. That pins one unit per photo, assuming a full battery starts at 100, which I should confirm. Checking the exact value is stricter than checking that it dropped.

The other gap is removing the battery. After the test lowers the camera, I'll raise it again and call `startCameraOperation` with `REMOVING_BATTERY` and a zero argument, which presumably makes it take effect at once. After a short wait the camera must be down. Then, after waiting 5 and pressing ToggleCamera, it must still be down, so pressing the toggle cannot bring up a camera that has no battery. I drive the operation directly rather than through UI presses to keep the test focused. If the current controller doesn't lower the camera, this test will show it.